Several enums in the vim namespace carry second names for existing values, copied from the service GUI (009): operation rights, issue property flags, issue status and clash properties. Some are wrong, such as status values called VeryHigh or High. They make names ambiguous and let callers mix two vocabularies. Each value should have a single canonical name, and every caller should use it.

Right now the OP enum maps OP_SET_3D_EDIT, write, EDIT_VIEW, create_view, CREATE_NODE and others onto Edit3d, AssignObjectProperties, EditViewpoints and ManageProjectRights. The flags enum with Status, Priority, Deadline and related members adds lowercase twins. The status enum maps Backlog to Open, Ready to Solved, VeryHigh to InProgress and High to Solved. The clash property enum adds test, src, category, discipline, level, gridx and gridy. Because each alias shares a value with a real member, the runtime cannot tell them apart. ToString, Enum.GetNames and parsing probably return or accept either name, which is confusing in logs and serialisation. The status aliases are also misleading, since two of them read like priorities. Keeping the aliases and marking them obsolete would leave that ambiguity in place, so I am deleting them.

Every caller then has to move to the canonical names. canSetPositioning needs Edit3d and AssignObjectProperties. The clash filter switch needs Discipline, Category, Level, SourceFile and Test, plus the grid line cases. The group status colouring needs Open and Solved instead of Backlog and Ready. The sibling status and visibility enums, which have uppercase 009 names, should be cleaned the same way. Anything that parses 009 strings into these enums still needs a look, because those strings will no longer match. A test should check that each enum value has exactly one name, and that Open, InProgress, Solved and Closed still map to their colours and labels.